On the designer frame's menu bar, Report > Page Setup... and Report > Columns... do not reliably keep what the user picks. After OK, the dialog's combo box choices (the paper size, the column layout) are read once the dialog has already ended, and by then those values do not reach the section. So the paper can be lost when the user only switches to landscape, and a chosen column layout may not stick or be saved to the .rptx. The choices made in both dialogs should reach the section and its saved file, and the page header's height should stay as it was.

Today the window object's Destroy, described as releasing what the object holds "when its window is gone", runs from the detach path. That path calls oParent.DeleteControl(this), then Destroy(), then _Detach(). It therefore runs after the control's window no longer exists. The dialogs read their combo boxes after the dialog has ended. A combo box object probably needs its live window during Destroy to keep its state, such as the current item, or to hand it over. Once the window is gone that state cannot be read, so the section probably gets an empty layout name or loses the paper size.

I fix this at the point where the window goes away rather than in each dialog. In the shared window procedure, when uMsg is 0x0082 (WM_NCDESTROY), I call oWindow.Destroy() before the message is dispatched, while the window and its state are still there. I also take Destroy() out of the detach path so it does not run a second time on a dead window, and I reword its summary to say it is called when the window is going, at WM_NCDESTROY. Patching the two dialogs to copy their values before closing would fix only these two screens and leave every other dialog that reads controls after ending with the same fault.

I still need to check whether any object is detached without its window ever receiving WM_NCDESTROY. Such an object would now never get Destroy. I should also check the Destroy overrides to see whether any of them assume the window is already gone, or run twice if other code calls Destroy directly.

The test drives the frame by WM_COMMAND. With 10057 it opens page setup, clicks Landscape (113) and then OK, and asserts lLandscape is set and nPaperSize is unchanged and nonzero. With 10058 it opens columns, picks the last combo item (user-defined) and sends CBN_SELCHANGE. It then sets the count field (106) to 3, clicks OK, and asserts cColLabelName, nColCount of 3, and that the page header's nBandHeight is unchanged. Finally it saves as .rptx through the stubbed file dialog and checks the XML for PaperSize and ColLabelName.